When this web planner component is serialized and restored (for example, through view state or session storage), its opacity and the text of its accept and cancel buttons are lost and revert to defaults. These settings should survive a round trip just as the font and subject label already do.

The serialization constructor currently reads the font through FontSerializer.Deserialize and the subject label through info.GetString("SubjectLabel"). The matching serialization method writes those same two values, and the lines I am touching contain nothing else. The class already has _opacity, _acceptText and _cancelText fields, but neither side mentions them, so after deserialization they probably fall back to whatever the constructor or field initializers set. The fix is to write all three in the serialization method and read them back symmetrically. I use GetInt32 for the opacity and GetString for the two texts, with the keys "Opacity", "AcceptText" and "CancelText", placed right after SubjectLabel so the two methods mirror each other.

One edge case matters. Data serialized before this change has no such keys, and GetInt32 or GetString will throw SerializationException when it reads it. If old persisted payloads must load, the reads need guarding. I should also check that _opacity really is an int. A test should serialize an instance with non-default opacity and custom button texts, deserialize it, and assert that all three values survive alongside the font and subject label.